On Android in mobile mode, a scene whose name is shorter than "Level", such as "Menu", breaks the level-only check that hides the mobile controls. The controls should stay hidden in every menu scene, whatever its name length, and show only in levels.

Right now ToggleBasedOnPlatform takes name[0..5] of the active scene name and compares it to "Level" before checking enableInLevelsOnly. For a four-character name like "Menu", that range runs past the end of the string and throws, so the child is never set to !enableOnPlatform. StatisticsManager has the same problem: it uses Substring(0,7) for "Chapter" and Substring(0,5) for "Level". I'll replace all three with StartsWith. That handles short names without a separate length guard and keeps the meaning of a prefix match. A name like "Chapter Select" still needs its explicit exclusion.

In the test I'll add "Menu" to the scenes that MobileControlsShowOnlyOnPhonesInMobileModeInLevels builds. After Go("Menu") it should assert that the buttons stay inactive, the same as on the title screen, and then go on to the level. Each scene also gets a FadeControl with an animation object, probably because going between scenes expects one.